When a job is renamed, tokens in macro-style dependency data that name the old job are rewritten only if they match it with exactly the same letter case. A reference written in a different case is left pointing at a name that no longer exists. References should follow the rename whatever their case.

In the rename path, szChangedName is filled from table 0 when that table has rows. The existing comment says that in that case it is probably an upper-cased form of the name. If table 0 had no rows, szChangedName takes the stored szDependencyName unchanged. Each szDeduceData entry is trimmed and split on single spaces. If the first token equals szChangedName, that token is replaced with IN_szNewJobName and iCount goes up. Equals here is ordinal and case-sensitive, so whether a match happens depends on which branch set szChangedName and on how the data was typed.

I switch the comparison to StringComparison.OrdinalIgnoreCase. That makes both branches behave the same, which is better than trying to normalise case in one of them. I also update the comment so it says the comparison ignores case. The split on ' ' and the rejoin stay as they are. A test should rename a job and check that a first token in a different case, in both the upper-cased and the stored-name branches, is replaced and counted. It should also check that tokens that are not first are left alone.